On the options property manager page, the "translate file properties" checkboxes for custom properties and for configuration properties are always enabled, so users can change them even when they should be fixed. Administrators need a way to lock each of these two settings independently, so that a locked checkbox appears greyed out and cannot be toggled, both when the page is first built and when it is refreshed.

Right now, in both places where the page sets up the group 3 controls, the code casts g3_translateFP_Custom_checkbox and g3_translateFP_Config_checkbox to PropertyManagerPageControl and sets Enabled to true without condition. One place reads values from a local options object and the other reads through mQuaviRen.getoptions. Neither place checks whether the setting is meant to be locked. I plan to add two boolean options, LockTranslateFPCustom and LockTranslateFPConfig, and set each checkbox's Enabled to the negation of its own flag. The two settings need separate control, so one global lock would not be enough. The options class, and probably the place where these options are loaded and saved, needs the new properties with a default of false so current behaviour stays the same. That other code still needs a look. Both setup paths have to change, or a refresh would enable a checkbox again.

While I am here, I also cast the result of group1.AddControl for g1_formatSettings to PropertyManagerPageWindowFromHandle, because AddControl returns a generic object. A test should check that each checkbox is disabled only when its own lock flag is set and stays enabled when the flag is false. It should also check that the checked value still loads correctly for a disabled checkbox.